The theory that checks how a pot's outcome passes or keeps the turn in an online game only covers the player who shoots. It confirms the change sent to the opponent, the shooter's toast and the shooter's turn state. Nothing checks what the opponent's phone does when that message arrives: which toast it shows, whether it takes the turn, whether the cue appears after a plain miss, and where the cue ball sits after a foul. Each case should also check the receiving side, so that a break in either half of the exchange is caught.

Today `PotsOutcomeReachesBobAndPassesOrKeepsTheTurn` seats alice's phone at the table with bob as a `SecondPlayer`, plays out a pot outcome, and reads the `smartCallbackServer` message bob receives. It checks the `change` field and `userCode`, alice's `playerType`, her toast, and the cue ball position for the free-ball cases. That proves alice sends the right thing. It says nothing about whether a phone on the other end reads that message correctly. The receiving side is where the opponent sees the toast, gains or loses the turn, and gets the cue or ball-in-hand, so it needs its own checks.

The most direct test reuses the exact message alice's phone produced. I keep the raw string from `bob.Take` in a `message` variable declared outside the first `using` block, so it is still available after bob's connection is disposed. Then I boot a second phone as bob with `AtTheTable("bob@t2", "alice", false, out alice)`. bob did not break, so `phoneBreaks` is false. With alice now the scripted second player, I have her deliver the message through `Call("smartServer", "server_message", roomNumber, "message", message)`, taking the room number from the factory's `roomModel`. Feeding back the real sent bytes, not a hand-built JSON, ties both halves together: if the sender's format drifts, the receiver check fails too.

Each data row gains a `bobsToast` column. The break foul expects the line-free-ball text. The plain miss and the black eight on the break expect "该你击球了". The foul on the later shot expects the free-ball text. The pot that keeps the turn expects no toast, so the toast check is skipped when the string is empty, the same way alice's is. After half a second of waiting, bob's `playerType` should be the mirror of alice's: Match when the change is "Null", Batter otherwise. The cue should be active only for "Common". On a free ball bob places the cue ball first, and with "Null" it isn't his turn. For either FreeBall variant the cue ball should sit at the same in-hand position already asserted on alice's side. Both blocks end by asserting that `Player.Exceptions` is empty.

The header comment on the theory needs rewording to cover toasts on both phones, the cue after a plain miss, and bob's phone receiving what alice's sent. `AtTheTable` now seats either user, so its comment should stop naming alice and bob and speak of the phone's user and the second player.

While I'm in this file, I want to tidy two small things. The `Aim` array and the `Strike` string are always run back to back, so I'll fold them into one `Shot` array. The break call then becomes `Run(phone, Shot)` followed by the eight-second wait, and the foul shot becomes a single `Run(phone, Shot)`. Strike stays the last click, so the order of clicks is unchanged. The early `second = null;` in `AtTheTable` is probably redundant, because the out parameter looks to be assigned on every path before return. I still need to confirm that, since the compiler will refuse the code if any path leaves it unassigned.

For the test itself, I'll make sure the five rows still compile with the extra argument. The second boot should work from a fresh `GameFactory.GetInstance()` rather than a stale reference from alice's session. I also need the half-second wait to be long enough for the turn and cue state to settle before asserting.